Building a report's soil list crashes with a NullReferenceException whenever a shape or node refers to a slab or pile label that has no matching definition. The report should tolerate such dangling labels instead of failing outright when the soil list is assembled.

CollectSoil builds lazy queries over storageModel.Shapes (those with a non-empty SlabLabel) and probably the pile nodes, mapping each through GetSlabSoil or GetPileSoil. Those helpers call List.Find on SlabDefinitions or PileDefinitions and read .Soil straight off the result. Find returns null when no definition carries the label, so the member access throws. Because the query is deferred, the exception only surfaces at Soil.AddRange, which hides where the real problem is.

The smallest fix is a null-conditional access in both helpers, so a missing definition gives a null soil string rather than an exception. I'm not filtering or throwing a clearer error here; that would change what the report contains. The cost is that null entries may now reach Soil, and whatever consumes that list (IsConcreteDefined, distinct/grouping, output) still needs a look to confirm it copes with nulls. The comment in CollectSoil must be updated to describe the new behaviour. A test should cover a shape and a node whose labels have no definition and check that collection completes and yields null for them.